Several editing commands fail when nothing is selected. Adding to the setlist with no song chosen, removing or moving setlist entries with no row selected (index -1), and resetting a MIDI stack with no stack selected can all throw or corrupt state. In each of these cases the command should do nothing, leaving the setlist or stack exactly as it was, so a stray click can't crash the app.

The setlist methods trust the selection. SubtractFromSetlist calls Setlist.RemoveAt(SelectedSetlistIndex) directly, so -1 throws. MoveUpSetlist only checks SelectedSetlistIndex != 0, so -1 passes and it indexes Setlist[-2]. MoveDownSetlist checks only against Setlist.Count - 1, so -1 passes and it reads Setlist[-1]. AddToSetlist clears a full 128-entry setlist before it looks at the song at all, so a null SelectedSong probably wipes the list and then fails or appends null. ResetStack dereferences SelectedMidiStack.MidiStackMessageList without checking it. I'll put an early return at the top of each method: a null check for the song and the stack, a negative-index check for subtract, and tightened bounds for the moves (index > 0 for up, index >= 0 and not last for down). I could disable the commands through CanExecute instead, but the tests call Execute directly, and the method bodies need to be safe anyway.

The tests need to pin several cases. With no song selected, the default setlist of 1..128 stays intact rather than being cleared. At -1, subtract leaves the count at 127, and moving up or down leaves the order at 1..128. The existing end-of-list move down stays a no-op, and ResetStack with a null stack doesn't throw.